The bomber-spawning coroutine in SuperSpawner uses vague local names (`_m1`, `gb`), and it passes `M1_ref.gameObject` even though `M1_ref` is already a GameObject. The aim is to give these locals clear names and drop the redundant call. Behaviour stays the same. This is part of a wider readability pass over naming across the codebase.

Right now the coroutine loads `M1_ref` from Resources with `as GameObject` and works out `count`. Each pass through the loop pools an instance into `gb` and grabs its M1 component into `_m1`. From the second bomber on it jitters `tarPos`, then calls `Init(_level, _direction, tarPos)`. The names say nothing about what they hold. The leading underscore on `_m1` also makes it look like a field, and it clashes with the parameter-style `_level` and `_direction`. `M1_ref.gameObject` just gives back the same object, so it is noise. I'll rename the locals to `bomber` and `bomberObj` and pass `M1_ref` straight to createPooled. I'm keeping `bomber` declared outside the loop as before, so scope and behaviour don't change.

This is a rename plus dropping the redundant `.gameObject` call, with no logic change. The count formula, the accumulating offsets from integer Random.Range, the wait between spawns and the sound played afterwards all stay as they are. The same naming cleanup is going on elsewhere, in BaseBody, BaseTeam, HealthManager and BottomBarUI. There's nothing new to test. I'll just check that it compiles and that spawning still produces the same number of bombers.